Several payment error paths in the cash module give the wrong information. When a user without the payment-method modification privilege tries to change how a payment was made, the error says the payment could not be found, which is misleading. When a layaway payment would leave too small a balance, the message shows the minimum and the suggested amount in the wrong places. Also, when a store credit is used to pay, the payment record is not tied to that credit. These messages and records need to be correct so cashiers understand refusals and credits can be traced.

There are three places that check Privilegios.ValidarPermiso(Privilegios.PERMISO_CAJA_MODIFICACIONMETODOSPAGO). When the result is 0, each one throws a ZeionException with Resources.PagoNoLocalizado. That text is about a payment that was not found, not a missing permission. The name of the corterealizado resource suggests a cash cut that has already been done, which is probably why this permission is needed, so I will use it in all three places. I should read its text to confirm it fits. I will leave the permission checks and conditions as they are and change only the message.

In the layaway payment check, the comment says a 500 balance and a 495 payment leave only 5, so the code should suggest paying at most 500 − 10 = 490. The exception passes minimo first and (venta.Saldo - minimo) second. The resource string ApartadoImporteRecomendadoFinalizar probably puts the recommended amount in the first placeholder. So the two values get swapped: the suggested maximum goes first and the minimum second. I need to check the resource's placeholders, because if the format string is wrong instead, the fix belongs in the resource and not here. The condition (venta.Saldo - pago.Importe) < minimo stays as it is.

When a payment uses store credit, DAPagos.Aplicar is called with the movement, sale, method, amount and employee, but not the credit. The credit is consumed afterwards in the same transaction, so the two records are never linked. I will pass idSaldo to Aplicar, which is probably already in scope for that consumption step. That means the DAPagos.Aplicar signature has to change, along with its stored command and any other callers, and I still need to check those.

Tests should cover:
- a user without the privilege gets the new message, not "payment not found";
- the layaway case from the comment shows 490 as the recommended amount and 10 as the minimum;
- a payment made with store credit stores the credit id and uses up the credit only when the payment is applied.